The handlers in this module compare server error codes against the shared error-code definitions through explicit `(int)` casts. The casts add noise, and the same pattern is repeated across many game-logic files. I want these comparisons written plainly against the error-code values, without casts, consistently across the project. The success and failure paths of every response must behave exactly as they do now.

Today `OnActivateAdvancedAwardResponse`, `OnGetAwardResponse`, `OnUseGoodsResponse` and the TuJian info handler each compare an int error code with `(int)ErrorCode.Success`. On success the activation handler sets both the role and module activated flags. On failure the use-goods handler calls `Global.ShowErrorCodeHint` for `CMD_SPR_KNOWLEDGE_USE_GOODS`, and the TuJian handler shows its hint under the material formula command. All I want to do is drop the cast, so the same values are compared and none of those branches change.

The key thing to check first is the type of `ErrorCode.Success`. If it is still an enum member, comparing it directly with an int will not compile. So this only works if the error codes are exposed as int constants, or are being changed to them alongside this edit, and I still need to look at where `ErrorCode` is defined. Other response handlers follow the same pattern with `Success`, `ERR_SUCCEED` and `LimitActivity_Success`, so I'll clean them up in the same pass to keep call sites consistent. A build should confirm the types line up. A test should show that a zero or success code still takes the success branch, and that any other code still reaches the hint path with the unchanged command id and error code.